In products other than the OPC server ones, the property grid hides rows that should be visible. Node rows take their visibility straight from the caller's OPC flag, and data rows are always filtered by the OPC-server visibility rule. Non-OPC products should show node rows and should not have data rows hidden by that rule. The OPC server products should keep their current behaviour.

Right now the node-row helper sets the row's Visible to bOpcVisible, whatever product is running. AddToRow calls CheckForVisible(szColumn, true, false), and inside CheckForVisible, once the fixed cases such as "LastModified" and "Created" are handled, a true bOPCServer sends the decision to CheckForOPCVisible. So the OPC filter reaches every product, including ones where it means nothing. The cause is that neither place checks the software type. I want that check made inside CheckForVisible rather than at each caller. CheckForVisible is probably called from elsewhere too, so gating there covers every caller at once. It also lets AddToRow keep asking for the OPC rule, and I only need to reword its comment.

The gate is CONSTANTS.GetSwType().StartsWith("MSIOPCSERVER"). A prefix test matches every OPC server variant. For node rows I keep bOpcVisible when the prefix matches and otherwise set the row visible. The explicit false cases in CheckForVisible still come first, so those columns stay hidden in every product. Tests should set a non-OPC software type and check that node rows and OPC-filtered columns show. They should then set an MSIOPCSERVER type and check that visibility is unchanged, and that PID rows stay read-only.